The dialog code calls IUtils.FontWithType with bare integers such as 1 and 2 for the font style. Someone reading the call can't tell that 1 means bold, so every call site forces a lookup. In this upgrade dialog the title label and the Help link both use this magic number. I want the font style at each call site written as a readable, named value, so the intent is plain and it matches the other dialogs.

In this upgrade dialog, the title label from IUtils.LabelWithFrame and the Help link button (reached as Alert.Content.Subviews[4]) both get their font from IUtils.FontWithType(1, 16). The 1 is a raw style code. Elsewhere the same calls use 1 for bold and 2 for light, so these two calls ask for bold at size 16. The plan is to pass IUtils.FontType.Bold instead of 1. The resulting font should stay the same, provided the named enum value maps to the same underlying style. That mapping needs a look in IUtils.

I keep the sizes as the literal 16. Some other call sites move to named sizes like FontSize.XLarge, but I don't see a size name for 16 that I can be sure of, so I leave it alone. The other link calls here still pass the tag as the literal 2. The comment ties the icon link's 2 to the Help text's button, and I'm not giving them a named tag in this pass. A test, or a quick visual check, should confirm the title and Help link still render bold at 16.